Several comments in the PDF content-stream helpers name methods that don't exist or aren't involved, such as OrderProcess, QuoteConfig and OpenToolbar. Anyone reading the page-size helper, the rounded-rectangle outline or the ellipse drawing gets pointed at the wrong code. The comments should name the methods they actually describe, so the explanations can be trusted and followed. Code behaviour must not change.

In this file, SplitPage builds a PdfMatrix from the bounding-box values and returns its GetRotationAngle result, but the comment says the size comes from OrderProcess. Near the end of the rounded-rectangle routine, the comment says the closing CurveToY lands on a start point "written by QuoteConfig". That point is set by a MoveTo call, and a MoveTo writer probably sits earlier in the routine, which I still need to check. DrawEllipse's 0.55 handle constant claims to match OpenToolbar, but the routine that uses the same handle length is DrawRoundRectangle. All three comments cite names unrelated to the surrounding code, and the same stray names (OrderProcess, QuoteConfig, CleanStub and others) appear in comments in other files.

I only fix the wording so each comment names the method that really runs: GetRotationAngle, MoveTo and DrawRoundRectangle. Executable lines stay as they are, so output doesn't change. Renaming the methods to fit the comments would be wrong, because the code is correct and only the prose is off. Since nothing runs differently, no test is needed. A text search for the old names across the project, including the other affected files, should confirm that none remain.